The example host can't yet drive the game's main screens, play, the shop, versus matches or the notices and tip ticker. Many of those screens' serialized arrays, child objects and templates are never built, so typed commands fail or hit missing references. Anything that reads the wall clock, such as ticker rotation or date-based notice hiding, also drifts from the game clock, because `wait` runs frames without sleeping. Music never shows as playing, and a `send` can't target one object when several share a type. Scripted runs should behave as on a device, with deterministic, checkable screen output.

Right now `Main` sets console encodings, calls `Start` with the first argument or "Intro", and reads commands line by line. `SceneTable` only covers the startup managers and the `PopupManager` popup prefabs. Anything else the main, play, shop, versus or notice screens read from serialized fields is therefore left empty or null. The `BGMAudio` root gets only a `BGM` component, with no `AudioSource`. `Send` calls the method on every active instance of a type. `Screen` prints texts and sprite names but says nothing about sound or display size.

The clock is the subtle problem. `wait N` advances the engine's game clock by running frames back to back, so the real `DateTime.Now` barely moves. Any game code that compares wall-clock times probably never sees time pass. Examples are the tip ticker, which the notice tests expect to change after `wait 10`, and date-based logic. On a device the two clocks move together.

One option is to make the engine expose its own "now". But the game calls `DateTime.Now` directly, and I don't want to touch game code. Instead, when libfaketime is installed at its usual x86_64 path and we aren't already inside a faked child, `Main` re-launches itself. The child gets `LD_PRELOAD`, a temp `FAKETIME_TIMESTAMP_FILE` seeded with "+0", `FAKETIME_NO_CACHE` so each change is read at once, and `DONT_FAKE_MONOTONIC` so stopwatch-style timing stays real. The engine side writes the offset to that file. When the process path is `dotnet`, I pass the dll from `GetCommandLineArgs()[0]` back in front of the user arguments. Stdin and stdout aren't redirected, so the test harness still types into and reads from the same pipes. The parent waits, deletes the file and returns the child's exit code. If libfaketime is missing, the program runs as before with the real clock. The environment-variable check also stops the child from re-launching itself.

The scene table needs many more entries: array lengths such as `MainInfo.texts` and `EventPopup.purchaseBoxes`, and per-element text. It also needs objects that start `inactive`, objects that start `active:`, named children like `ChargePopup`, and `parent:` placement for the help pages. A new key form, "Screen/child/path", adds components to a child inside a screen's template. After the prefabs are built, I find the prefab by name, `Find` the child path and add each listed component. That is how `Ready_Album/ConsumableItem` and `MainInfo/Tip` get their scripts. I update the doc comment to describe these forms. Some entries repeat across sections, and two blocks are marked TEMP until the array work from issue 3 lands. Whoever reads the table still needs a look to confirm repeated keys are harmless.

For music, `BGMAudio` gets an `AudioSource` before `BGM`, with `loop` set to true. `Print` reports a playing `AudioSource` as "[sound clip]". `Screen` also prints a "[display WxH]" header first. `Send` accepts "Type@path" and narrows the targets to the component whose object is the one `GameObject.Find` returns for that path. A path with no match falls through to the existing "send: no active" message.

Tests should run the host as typed. In the shop, each tab's item names and costs appear under `ChargePopup/purchaseBoxes`. Notices page forward and back, "don't show today" keeps them hidden until the saved date is a day old, and they show once a session. The tip text changes across `wait 10` offline, which only passes if the faked clock follows the game clock. Online login should show the server's diamonds.